The queue header time format "dd-MM-yyyy HH:mm:ss" is spelled out in several places: the recipient delivery line writer, the Arrived-at writer, and both parsers in SMTPMessage. If one copy changes and the others don't, queued messages stop loading. The writers and readers should share one definition of the format.

Right now the recipient class's cvtToText writes last_attempt with a literal "dd-MM-yyyy HH:mm:ss" in the invariant culture. Its comment warns that the format must stay parseable by SMTPMessage.loadMessage. loadMessage parses the same literal with ParseExact for the Deliver-to lines and for Arrived-at, and SMTPMessage.cvtToText writes Arrived-at with it too. That is four copies, kept in sync only by a comment. I'll put a single public const on SMTPMessage, since it owns the header file and the parsing, and reference it from all four sites. I'll keep InvariantCulture at each call. The comment here can then just speak to field order.

The format and culture stay as they are, so existing queue files still parse. A round-trip test would pin that down: write a delivery line and an Arrived-at line with known DateTimes, load them back, and check the values match to the second.